A UDP send to the device can throw a socket exception, for example when the network is unreachable. When that happens, the exception escapes the packet write path. The exception should not escape. The attempt should count as a failed write, log an error, and report failure to the caller, the same way a short send already does.

Right now the write routine calls txUdpSocket.Send and compares the returned byte count with packetByteStream.Length. Any count other than the full length counts as a failed write. That check only covers sends that return. A SocketException thrown by Send skips the check, never increments DevCommsStatusData.DeviceInfoSet.FailedWrites, and probably escapes up into whatever loop drives the device comms. One transient network fault could then stop communication entirely.

I'll wrap only the Send call and catch SocketException specifically, not every exception, so unrelated bugs still surface. In the handler I increment FailedWrites, log the exception message through Logger.Error, and return false. That matches how the method's boolean result already signals failure. bytesSent becomes a declared int so it stays in scope for the existing info log and length check. Those stay unchanged. A test should make Send throw a SocketException and assert three things: the method returns false, FailedWrites goes up by exactly one, and nothing propagates.